The AppTests partial class defines two separate StartHost helpers across its files. One takes a host name and a Mac flag, the other takes only a clipboard value and always uses "HOST-A". The two overloads are confusing and can clash. The tests should have one helper that covers host name, Mac hosts and clipboard.

Right now this file's StartHost(string hostName, bool mac = false) builds a HostSettings with TCP, port 0, the viewer/secret credentials, the given host, and optionally that host as a Mac host. Another file in the same partial class declares StartHost(string clipboard = null), which hard-codes "HOST-A" and sets Clipboard. Because both take a leading string, a call like StartHost("text on the host") only resolves to the clipboard overload by chance of parameter count. Reading such a call, you can't tell whether the string is a host name or clipboard text.

I'll fold the clipboard into this helper as an optional third parameter, defaulting to null and passed straight into HostSettings.Clipboard. Then I'll delete the other overload. Its callers must now pass "HOST-A" explicitly, and the clipboard test uses a named argument, clipboard: "text on the host". A null clipboard should behave as before, since that was the old default. The existing tests still exercise both paths, and nothing new needs pinning.